Returning to the app during the resume countdown wrongly pauses the game again, even though the app is not being paused. Only a real app pause should pause the game, whether in play or counting down. The bit freeze check should test the real paused state. Players should also be signed in to the social platform at the title screen.

In OnApplicationPause the condition reads pauseStatus && gameState == GameActive || gameState == GameResumeCountDown. Because && binds tighter than ||, any call made while the countdown is running pauses the game. That includes the call with pauseStatus false, when the app comes back. It then sets GamePaused and overwrites previousScreenState. Wrapping the two state checks in parentheses so pauseStatus gates both fixes it. Nesting the ifs would also work, but the parentheses are the smallest fix and match the intent. A test should check that OnApplicationPause(false) during the countdown leaves gameState and previousScreenState alone. OnApplicationPause(true) should still pause from GameActive and from the countdown, and should do nothing when the state is Inactive.

BitController's freeze coroutine compares against GameState.PauseMenu. I need to point that at GamePaused, the state this enum actually uses for pause. I'm also adding a PrePlay member at the end of the enum so existing members keep their values. Its uses elsewhere still need a look. Last, when the title screen is set up I call Social.localUser.Authenticate with a ProcessAuthentication callback. That callback has to exist on this class.